Setup of the RuStore push plug-in has almost no test coverage. Nothing checks that starting the app initialises the RuStore client with the configured project id, the chosen logging setting and test mode. Nothing checks that a failed initialisation is logged rather than crashing the app. Both paths need tests, and each test needs a freshly started device and app so that tests cannot affect one another.

Right now the test app holds one static options object. PushTests launches the app only once per process, resets the RuStore device in its constructor, and flips TestMode by editing the registered options in place. That setup cannot test what happens at launch. The client is only initialised once, so I cannot launch again with other options and see what the device records. I want a single launch helper on TestApp that resets the device, clears the recorded logs and the notification builder, and creates a new TestApp with the given testMode and logEnabled. The provider is probably built once per process from the first app and keeps that app's options, so the helper also writes the new values into those kept options. PushTests then switches to this helper instead of holding a static provider.

In the setup tests, the first test launches with test mode and logging on. It asserts the provider is registered and that the device log contains the init line with the project id and "test mode". It then relaunches with both off and asserts the device log is empty and no error was logged. The second test launches, then runs OnCreate on another app without resetting the device. The client should fail with "already initialized". The test asserts this is logged once at Error level as "ConfigurePlatform failed with exception" and is not thrown.